When the database name also appears in the user name, password or server name, the maintenance connection string built before creating the database gets mangled and the creation steps fail. The maintenance connection should point at the configured maintenance database and leave every other connection detail untouched.

Right now I build dbConString from the connection details and then derive postgresDbConString by calling Replace on it. That swaps every occurrence of con.Database for the Backups:MaintenanceDatabase value (default "abcserver.core_v16.5"). This works only if the name appears just once, in the path. It is common for the user id to match the database name, and a short name can easily turn up inside the host or the escaped password. In those cases the credentials or host get rewritten, and psql ends up connecting to the wrong place or fails to log in.

I could narrow the replacement to the quoted path segment at the end, but that still depends on how the string happens to be formatted. It is cleaner to format the maintenance URI with the same template and the same UserId, escaped Password, Server and Port. Only the database segment changes. A test should use a user id equal to the database name and check that only the path changes.